When loading the next page of items on the dashboard fails, for example because of a network error, the app shows the error dialog. But the next "load more" then asks for the page after the one that failed. That page is silently skipped and its items never appear in the feed or in the menu lists, unless the user reloads everything. Users should get the page they missed when they try again after a failed load, with no gap. This should hold in every dashboard list that pages its items, not just the main feed.

Every paging command in the dashboard view model works the same way. It raises a LastSkip counter by DashboardItens.DefaultSkip before the service call, then calls the load with that skip value. If the call throws, the catch block only shows DialogExceptionService.Show(ex), and finally clears the busy state. The counter stays raised, so the failed offset counts as consumed. Another view model even has a comment saying this is on purpose, that "a failed page is not asked for again". That is exactly the gap users run into, so I'm reversing that decision across the project.

The smallest fix that fits the existing pattern is to subtract the same step in each catch block. That covers CurrentDashboardItens.Feed.LastSkip and each MenuDashboardItens[index].Itens.LastSkip, including the one indexed through DataItemLoadMoreParameter.Index. I could instead increment only after a successful load, but that changes the skip value passed into the load and the order of operations in many places. Rolling back in the catch leaves the happy path exactly as it is.

One method is different. It takes a skip parameter and is used both for the first load (skip 0) and for later pages. In that catch I roll back only when skip > 0, because a first-page failure never raised the counter in the first place. I probably need to confirm that the caller of that method raised menuitem.Itens.LastSkip before calling it with a positive skip. The other view models get the same treatment with their own step sizes: DefaultSkip, DefaultChildSkip, and one place that uses a literal 6. I also update the misleading comment.

Tests should force the service to throw on the second page, then check two things: LastSkip returns to its previous value, and the next load-more asks for the same skip again. A test should also check that a failure on the initial load (skip 0) leaves the counter unchanged and never drops below zero.